Across the generated SDT classes, the XmlWriterSettings local in each ToXml-style serialization method has a different name: ws, wSettings, wset, writerSettings, xmlSettings, XMLSettings, xmlWriterSettings. Give it one consistent name everywhere. That makes the duplicated serialization code easier to read, search and compare across files. Behavior and output must stay exactly the same.

In this file, two serialization methods each build an XmlWriterSettings with OmitXmlDeclaration set to !includeHeader. Each passes it to XmlWriter.Create inside a using block, then serializes with an XmlSerializerNamespaces that maps the empty prefix to sNameSpace. The local is called ws in both. Sibling classes follow the same pattern under a mix of names, so grepping for how the header flag is applied, or diffing one class against another, turns up noise. I'm standardizing on settings because it is short, descriptive and doesn't conflict with anything in these methods. Renaming to ws would keep the cryptic abbreviation.

This is a pure local rename, so I only touch the declaration and its use in XmlWriter.Create in each method. The using block, its comment about disposing the writer before rewinding the stream, and the namespace setup stay as they are. I have to make sure no other local named settings exists in the same scope, and cover every sibling file so nothing is left inconsistent. No new test is strictly needed. Existing serialization tests should still show the declaration present when includeHeader is true and absent when it is false.